The user administration form in the Verwaltung project no longer compiles against the current lanneno libraries. A role type name is ambiguous, the date-validity check on the text field no longer resolves, and the contact reload after sending access data passes the user ID with the wrong type. The form should build again and behave as before.

Right now the form calls IsDatumGueltig as a string extension on text.Text. That call probably no longer binds. The conversion helper lives on clsConvertor as a static method, so I call clsConvertor.IsDatumGueltig(text.Text) directly instead of adding a using just to bring the extension back. The check must still accept or reject exactly the same inputs, because the past-date logic and the status-combo exception depend on it.

Rolle probably exists in more than one imported namespace, and importing lanneno.Rollen alongside the others makes it ambiguous. A using alias that points Rolle at lanneno.Rollen.Rolle fixes that without fully qualifying every use.

After the access e-mail is sent, GetUserKontakte gets CurrentUserID.GetIDUserLong(). Its second parameter apparently takes an int now, so I cast explicitly. I still need to confirm that user IDs fit in an int, since a larger value would be truncated silently.

Other project files also need their usings and rights flags brought in line. A test should confirm that an invalid date still triggers the same handling, and that the contact list reloads and shows the new outgoing e-mail entry.